When an offer contact's targets change, the stored update count is reset instead of growing. Each real change should add to the existing count so the history stays accurate. Separately, a lookup that returns a wrapper with no stored contact inside currently fails instead of returning the request data unchanged as a success.

Right now the code calls `offerManager.GetOfferContactAsync` and checks only that `result` is not null before reading fields from `result.Result`. If the call returns a wrapper whose `Result` is null, reading `actualtarget` fails. That contradicts the comment that a missing stored contact should fall through and still report success. I'll check `result.Result` in the same condition so the "no stored contact" path covers both cases. Inside the branch, `existingupdatecount` is read from `targetupdatecount` but never used. The local `targetupdatecount` starts at 0, so it is reset rather than carried forward.

I'll seed the local from the stored value with `Convert.ToInt32`, since its declared type is unclear. `Convert.ToInt32` also maps a null to 0, which keeps older records without a count working. The later increment code stays as it is. Tests should cover three things: a stored count of N with one target change gives N+1, a null inner `Result` returns the request data unchanged as a success, and unchanged targets leave the stored count as it was.